The transport model edit page checks rights using permission names that no longer match the shared permission enums, so the view probably does not compile or checks the wrong rights. The page should read the transport model object's Edit and Delete rights to gate the save and delete buttons. It should use the current right that enables editing of external-site links for the context menu. The links grid filter field should follow the filter DTO that receives it. This matters because users with the right rights must be able to save, delete and manage links.

The view reads its rights in two ways. PermissionService.UserHasPermission takes PermissionFunctionEnum.EditLinksToExternalSite, and the result only turns the add, edit and delete entries of the external-links context menu on or off. GetPermissions takes PermissionObjectType.ModelsTS. From that list, the entry of type PermissionTypes.Write gates both save buttons and the Delete entry gates delete. The other views being updated move to names like FuelCard, Edit, Create and PipelineWorkFlow, so the enums have probably been renamed. The matching members here are AllowsLinkstoExternalSiteEditing, TransportModel and Edit. Delete keeps its name. I am only swapping names. I am not adding a parallel mapping, because the other views take the same direct approach.

The checks keep their shape. Each takes the first entry of a type, projects HasPermission and compares it with true. A missing entry or a non-true value leaves the button disabled, and "Exit without saving" is never gated. The comment above the save check says it "grants the Write permission", which is wrong twice. It reads a right and grants nothing, and the type is now Edit. I am fixing that wording. The variable btExitPermission actually gates the saves, so its name is odd. I am leaving it alone here.

The links grid filter writes nameof(Model.TransportModels) as the field name. The emitted string stays "TransportModels". Tying it to LinkToExternalSiteFilterDto.TransportModels makes the compiler track the type that actually binds the one-element id array, not the page model. The controllers and any seeding of these rights still need a look to confirm they use the same names. A test should check three things. Saves are enabled only for a user whose TransportModel Edit entry is true. Delete follows its own entry, and missing entries leave both disabled. The link menu entries follow the external-site editing right.